When a device closes its TCP connection, the JSON session does not notice. It keeps waiting and never ends, so the server context stays marked as in an app. A closed connection or a cancelled read should end the session cleanly.

Both incremental read loops in JsonSessionHandler call reader.ReadAsync in a do/while and pass each ReadResult to Feed until IsComplete reports true. When the peer closes the socket, ReadAsync returns with IsCompleted set and no new bytes, and a cancelled read returns likewise. Nothing in either loop checks those flags, so Feed gets nothing, the message never completes, and the loop spins forever. I will have both loops call PipeReaderExtensions.CheckIfReaderIsStillValid on the result before feeding it. That helper probably throws when the reader is completed or cancelled, and the exception then unwinds the session. Putting the check inside Feed would couple message parsing to pipe state. I still need to confirm what the helper throws and that the session's outer handler catches it and clears InApp.

A test should set up a real loopback socket pair and start a session. It waits for the session's first outgoing bytes, closes the device side, and polls with a bounded wait until context.InApp turns false.